When a pool is requested for a resource name that doesn't resolve to a loaded asset, pool creation still goes ahead with nothing behind it. That failure should be caught right there, with a warning naming the missing resource, instead of breaking later or failing silently.

The pool-creation entry point already returns early with a warning when the name is empty. When the name is non-empty, it passes the result of GetResource(resourceName) straight into CreateResourcePoolBody, together with the key reduced by Path.GetFileName. If GetResource returns null, for example because of a typo or an asset that was never loaded, CreateResourcePoolBody receives a null GameObject. What that does depends on the body, which I still need to read. Most likely it fails when it tries to instantiate, or it registers a useless pool under that key.

I'll fetch the resource into a local first. If it is null, I log a warning that includes resourceName and return, matching the style of the existing empty-name check. Guarding here rather than inside CreateResourcePoolBody puts the check next to the lookup, and it keeps the warning able to show the full name the caller passed. The body call itself is unchanged except that it now takes the local, so the key stays the file name. A test should check that an unknown name logs the warning and creates no pool, and that a valid name still creates a pool under its file-name key.